Comments across the service and its tests point to other projects by bare numbers like "004", "003", "029" and "037". A reader can't tell which assembly is meant. Every such reference should name the project itself, so the comments can be followed without a key to the numbering.

In this file, the summary of the endpoint access levels says the restricted token's Permissions are set by "004 OAuthService.GenerateRestrictedAccessToken". Only someone who knows the numbering scheme can tell what "004" is. Another comment, in a test helper, pairs the number with its name ("004 Obvetro.Workflow.AppService"), which tells me 004 is that project. So I replace "004" here with Obvetro.Workflow.AppService and leave the rest of the sentence, and the pairing explanation, as it is.

This is only a comment edit, so no behaviour changes and nothing can be tested. What matters is consistency. The same number appears in the token/auth operations, TaskEngine notes, known-types setup and tests, and those must read the same way. The other numbers get the same treatment: 003 becomes MelreTix.Service, 029 becomes Obvetro.Common, and 037 becomes MelreTix.Service.Contracts. Afterwards I should search the project for leftover bare three-digit project references.